Looking up a word that contains characters with special meaning, such as "c++", does not work. The word goes as-is into search patterns and page addresses, so the lookup breaks or finds nothing. The search also reads the input and log boxes and steps the embedded browser back from its worker thread, which is fragile. If writing the report fails partway, the output files stay open. Fetched fragments can keep inline event-handler attributes, and source links are written unencoded. Words should be looked up exactly as typed, and the report should come out clean and reliably.

Right now GetWord takes textBox1.Text, lowercases it, and builds queryRegex straight from it. The text templates put the query into $word$ after only changing spaces to \s. RunSearchInPlace puts the raw query into each place's url for both the download and the page-root calculation. The navigation filter in the browser handler uses GetText1() as a regex pattern. For "c++", every one of these steps treats the plus signs as syntax. The "+" quantifiers either fail to compile or match the wrong text, and in the address a "+" usually means a space. That explains why this kind of word finds nothing.

I'll make the word literal at each point where it is used, and not limit which characters the user can type. queryRegex and the navigation check will use Regex.Escape. In the templates I escape first and then change the escaped space "\ " into \s. Regex.Escape turns a space into "\ ", so replacing only a bare space afterwards would miss it. This keeps the current behaviour where a space matches any whitespace. With IgnorePatternWhitespace on, a bare space would be ignored anyway. Every place that fills $word$ in a url will use Uri.EscapeDataString, including the one passed to CorrectPageAnswer. Relative links are then resolved against the same address that was actually fetched.

Threading is the second issue. The search runs off the UI thread, but GetWord reads textBox1.Text directly, and the re-analysis step reads textBox2.Text. I'll read both through the existing invoke pattern: GetText1 already exists, and I'll add a matching reader for textBox2. That step also has a bug. It appends "...0000" to the log and then looks for the first "0000", which can land on earlier text. Searching from the end finds the marker it just wrote. The two webBrowser1.GoBack calls in the paged lookups also run on the worker thread. I'll marshal GoBack to the UI thread and then wait for the page to arrive. I clear thread_pageBody first and poll for it in 100 ms steps, up to 600 times. I only wait if GoBack returned true, because otherwise no navigation is coming. Without this wait, the next GetPage could pick up the page from the back-navigation.

In the page cleanup, styles and comments are already removed, but inline on-event attributes like ondblclick stay in the fragments copied into the report. I'll add one more pass that removes any "on" attribute. Its value can be double-quoted, single-quoted, or unquoted up to whitespace or ">". That pass goes next to the style removal, using the same options.

When the report is written, an exception in the loop leaves sw and sr open. I'll put the loop in try/finally so both get closed. opProgress is set to 100 only on success and is reset to 0 afterwards as it is now. The sourceUrl values go into both the href and the link text. I'll pass them through WebUtility.HtmlEncode so characters like quotes or "&" don't break the markup. I need to check that the namespace for that is imported.

The tests should look up "c++" and confirm that both the meaning line and the example sentence appear in the right report parts. The existing apple case should assert that "ondblclick" no longer appears. Separately, the language-definition loader reads the codepage line into a local before closing the reader, so the conversion happens on a value that was already read.